The bonus enemy class no longer compiles. It still sets and compares states through the old `States` names (Idle, Walk, DoneWithMe). It also marks `animationPlayOutro` and `UpdateStarUIScreenPlacement` as `override`, but the base enemy probably declares neither method. The class should compile against the shared `enemyState` enum and keep its idle/walk/outro behaviour, so bonus animals still wander, exit and clean themselves up.

Right now `fc_enemy_bonus` drives its little state machine with `(int)States.Idle`, `States.Walk` and `States.DoneWithMe`. Other enemy and stage code is moving to the common `enemyState` enum cast to int, and I probably won't keep the old `States` names. The two methods `animationPlayOutro` and `UpdateStarUIScreenPlacement` are declared `override`. It looks like `fc_enemy` has no virtual or abstract version of them, so that is a compile error and not a real override. I'll make them `virtual` so subclasses can still override them. That is the same approach I'm taking for the boss's roar, sound and camera-shake helpers.

For the state mapping, Idle goes to `enemyState.IDLE` and Walk to `enemyState.WALK`. DoneWithMe goes to `enemyState.NONE`. That one matters because `Update` skips `UpdateStarUIScreenPlacement` once the state is done, and the outro sets that state just before `DeleteMe`. Those two places have to use the same value or the star UI keeps updating after it is destroyed. I still need to check that `NONE` is not also a normal live state for bonus enemies. A test should confirm three things: idle hands off to walk after the wait, walking past range goes back to idle, and finishing the outro stops the star UI updates and deletes the object.